In the max-speed tracking, the velocity component locals are named with a "d" prefix (dvx, dvy, dvz), which makes them read as deltas or differences when they are the raw sample velocity components. Rename them so the code reads plainly and nobody takes the magnitude for a change in velocity. Behaviour stays as it is.

When VelocityX, VelocityY and VelocityZ all have values, this block copies them into locals, computes the Euclidean magnitude with Math.Sqrt, and raises MaxSpeed if the magnitude is larger. The locals are called dvx, dvy and dvz. That prefix suggests a delta, as if the code took the difference between two samples. It doesn't: these are the absolute components of the current sample. A reader could reasonably think MaxSpeed tracks peak acceleration or a speed change, so I want the names to say what the values are.

The fix is a pure rename to vx, vy and vz, keeping vmag. The HasValue guard, the magnitude formula and the strict greater-than comparison against MaxSpeed all stay as they are, so behaviour should not change. Existing tests on MaxSpeed, if any, should still pass unchanged. The other files in this change probably need a look for the same naming so it stays consistent.